The idea view model still has hardcoded Russian text for its page title, the "ОК" dialog button and the thank-you message shown after sending. Several other view models have the same problem. All of this text should come from the shared localized app strings, so that the screens can be translated and kept consistent.

In the idea view model, Title returns a literal Russian string. Every Dialog.AlertAsync call passes a literal "ОК" as the button text. The success alert after sending is also a literal string. Other messages in the same file already come from AppResources (InputMessage and Error), so the file mixes localized and hardcoded text. I want all of it to go through AppStrings, which other view models already use for things like NoInternetConnectionMessage and SelectionComplex.

I'm adding AppStrings entries IdeaTitle, Ok and IdeaSentMessage and switching this file to use them. Ok is shared, and the same sweep covers the question, trial, search, presentation, photos, contacts and update-info view models. Interpolated share messages become format strings with positional placeholders. Those placeholders have to match the argument order exactly, and that needs checking. The resource file and its designer also change. A test should check that each new key resolves to the same Russian text as before, so the default locale shows no visible change.